The ICE host servants return their result codes as bare negative integers: -100 for a bad or null request, -101 for a missing session, -103 when the session limit is hit, -104 for methods that are no longer supported, and -1 when something throws. The numbers appear all over the session servant and its siblings. Nobody can tell what a code means without reading comments or guessing, and it is easy to use the wrong number. These codes should be referred to by name, and the values clients receive on the wire must not change.

Right now, in this session servant, CreateSession, Ping, SubscribeToEvents and SetSubscriptionConfiguration all return a Result carrying -104. These appear to be the old V1 entry points. In CreateSessionProxy, a null request gives -100, and reaching m_SessionProxies.Count >= MAX_SESSION gives -103. The other servants repeat the same pattern. The resource transfer, device and actions servants use -100 for null requests and -101 when no session is found. In the catch blocks that wrap home server calls, they use -1 both as the error_code and as the ResultContent code. Comments in those files already describe the meanings in prose, such as "A null request ... returns -100". That tells me the meanings are settled and only need a name.

I'm going to point every one of these at the named members of ICEErrorCode, which lives in the Contracts.Enumerations namespace. The members are DeprecatedMethod, InvalidParameter, MaxNumberOfSessionsReached, InvalidSessionId and UnknownError. Each use is cast to int, because Result, ResultContainer and ResultContent take int codes, and I'm not changing the Ice contract types. Each file needs a using for that namespace. Before I do this, I have to confirm that each member's underlying value matches the literal it replaces exactly: -104, -100, -103, -101 and -1. If any value differs, clients will quietly see different codes. I considered adding local constants per servant, but that would only spread the duplication around. A shared enum gives one source of truth.

Behaviour should stay the same: same codes, same conditions, same log messages. A test should call the deprecated methods and a CreateSessionProxy with a null request and check for the literal values -104 and -100. It should also fill the proxies up to MAX_SESSION and expect -103. In the other servants, it should check for -101 with an unknown identity and -1 when the backend throws. Asserting the raw numbers, not the enum, is what protects the wire compatibility.